Callers of the collection helpers in Optima.Common.Helpers must write the static call every time, passing the collection as an argument. Converting an ICollection into a typed array, a filtered array or a list should read as a call on the collection itself. That makes call sites shorter and easier to follow, and existing static calls must keep working.

Right now CreateArray<T>, CreateArrayObj<T> and CreateList<T> are plain static methods that take an ICollection as their first parameter. Every caller has to name the helper class and pass the collection in. Marking that first parameter with `this` makes the methods extension methods on ICollection. I can do this only if the containing class is static and non-nested, so I still need to check that. The ordinary static call syntax keeps compiling, so no caller is forced to change. CreateList<T>(collection) delegates to the overload that takes a second argument, with null. Only these three signatures get `this`, and I leave that other overload alone. CreateArray<T> still returns null for a null collection. It stays callable as an extension on a null reference, and that behaviour doesn't change.

I need to watch for ambiguity. Since these extensions attach to every ICollection, any type in scope that already has an instance method or another extension with the same name could collide. Instance methods win silently, so an existing one would take the call. I should grep for that. Other files are tidying namespace references around the same time, and I have to make sure the helpers' namespace is imported where the new syntax gets used. A test should call each method both ways, as an extension and as a static, on the same collection and get identical results. It should also confirm that a null collection passed to CreateArray<T> still yields null.